Several methods in the expedition code store a result in a throwaway local only to return it on the next line. One also reads a printer parameter that is never used. This clutters the code. The goal is to tidy these spots without changing any behaviour.

In this method, the call to FormularioDesglosePedidoPickingNuevo.Abrir is stored in res and then returned. Nothing else reads res, so the local only adds noise. The same pattern shows up elsewhere. There is the older picking dialog wrapper. ObtenerPedido keeps p. The location-detail dialog keeps resultado, PrepararLinea keeps resultado2, and the delivery-note query keeps r. In the email branch, impresora is read from PDA_ALBARANES_IMPRESORA and never used. I return the expressions directly rather than adding a shared helper, because each case is a single line. Inlining keeps the argument order, the out and ref parameters, and the LINQ chain exactly as they are.

The one removal that needs care is the impresora read. It calls ObtenerParametroDalrazo, which probably has no side effects beyond the lookup, but I still need to check that. A test should confirm that each dialog result, order lookup and delivery-note list returns unchanged.